Writing a channel configuration to the radio overwrites the serial number and embedded information stored at 0x3E0 in the radio's EEPROM. That area belongs to the device and should survive a write. Writing the configuration must leave it unchanged.

The write loop in the data layer walks EEPROM blocks by address. It already redirects one address: when eepAddr reaches one earlier block, it jumps to 0X3C0. Nothing does the same for 0X3E0, so the block holding the serial number and embedded info gets written with whatever the data buffer holds. I add one more else-if in that chain, so that when eepAddr equals 0X3E0 the loop moves on to 0X400. The block is then skipped entirely, the same way the existing jump skips its block. I prefer this to rewriting the block from a value read back first, because it matches the existing pattern and sends no bytes to that area at all.

The edge case is the block at 0x400 and after. The skip must not drop or shift it. The existing write test already checks 0x400, 0x408 and 0x410, so those checks should still pass. I extend the test so the simulated radio memory holds "TS1234567890" at 0x3E0 before the write. After the write, Radio.Text over those 12 bytes must return the same string.